The battle-join diagnostics in this module still depend on the old battle session registry and networking namespaces. They also build party refs with a positional constructor. Whether a host battle is present should come from the shared battle membership tracker, which the rest of the mod now treats as the single source of truth. Separately, takeover telemetry can fire from network threads while reading campaign state. Such telemetry should be deferred to the campaign thread rather than run off-thread. The module should build against the consolidated battle types and behave consistently.

Today the join-surface diagnostics decide `hostBattlePresent` by asking `Battle.BattleSessionRegistry.GetBattle(battleId)` for a non-null session. The fallback party list builds each `BattlePartyRef` with a three-argument constructor. Both tie this file to the `BannerlordTogether.Battle` and `BannerlordTogether.Networking` namespaces. The neighbouring partial files already read membership through `BattleMembership` (`GetPartiesOf`, `GetBattlesOf`, `RemoveBattle`), so this file is the one out of step. I'll check presence with `BattleMembership.AllBattles().Contains(battleId)` and drop both usings. `BattlePartyRef` probably no longer offers that constructor, so I'll set `PartyId`, `MemberCount` and `BattleSide` through an object initializer, keeping the same values: member count 1 and the caller's side.

For telemetry, I want one guard that callers use before touching campaign objects. If the campaign thread id is still 0, or we're already on it, the guard returns true and the caller proceeds inline. Otherwise it enqueues a replay action, logs the event name with the caller's message, and returns false so the caller bails out. A flush method records the current thread as the campaign thread and drains the queue. It has to be called from the campaign tick. I still need to confirm that `_campaignThreadId` and `_queuedTakeoverTelemetry` are declared elsewhere, and that the queue is a concurrent one, since `TryDequeue` is used across threads. Because the id is set before draining, a replay that calls the guard again runs inline rather than re-queueing. One weakness remains: before the first flush, an off-thread call runs inline. That is acceptable only if the first tick comes early.

A test should cover four things. An off-thread call returns false and queues. Flushing on the campaign thread replays the actions in order. A call on that thread returns true without queueing. `hostBattlePresent` follows what `BattleMembership` reports.